The navigation path code acts as if a path always exists. When no path has been set, updating the path head or changing the destination goes down the incremental trim paths on stale data. Without a set path, a new destination should run a full search from the current position, and the head update should leave the path alone.

Right now both UpdatePathHead and UpdateDestination set _isPathSet to true just before checking it. The "if (_isPathSet)" guards therefore always pass. The comment in UpdatePathHead even says the branches always run. UpdatePathHead compares the position against _targetPos and trims, and UpdateDestination tries to reuse the existing path near its tail, even when _targetPos, _currentPos and the path were never set up. The incremental logic assumes a valid path exists, so skipping the guard lets it work on garbage.

I'll remove both forced assignments so the flag reflects real state, which is probably set by SetPathFromTo or a path setter elsewhere; that needs checking. In UpdateDestination I'll add an else branch that calls SetPathFromTo(_currentPos, newTarget) directly, because with no path only a full A* search makes sense. UpdatePathHead simply does nothing without a path. A test should change the destination on a fresh agent and check that a full path gets built. It should also check that head updates before any path exists leave things unchanged.